The border-painting code in this control is hard to read. The two pens it uses are named `mPen` and `mPen1`, so it is not clear which one draws the outer white/hot-track ring. Their widths are also written as redundant float casts. I want this code easier to follow and maintain, with exactly the same drawing behaviour: same colours, same rectangles, same disposal order.

The paint path gets the window DC and returns early if it is zero. It then creates two pens. `mPen` starts in `_BorderColor`, and `mPen1` starts in white for the outer ring. When `_HotTrack` is on and the mouse is over the control, `mPen` switches to `_HotColor` and `mPen1` to `_outerBorderColor`. `mPen1` draws the outer rectangle at 0,0 with width and height one less than the control. Both pens are disposed before the Graphics and the DC are released.

The only trouble is readability. `mPen1` says nothing about its role, and the `(float)(1)` casts are noise because the int literal converts implicitly to the `Pen(Color, float)` overload. I'm renaming `mPen1` to `mOuterPen` at every use: construction, the hot-track colour assignment, the `DrawRectangle` call and `Dispose`. I'm also dropping the casts.

I'm leaving `mPen` as it is to keep the change small. I'm also not switching to `using` blocks, since that would change the disposal structure and go beyond a pure cleanup. No behaviour changes, so no new tests are needed beyond checking that the project still builds and the hover rendering looks the same.